The tracing API in the ServiceGate client has misspelled member names. The most visible is WriteCoughtException on TraceScope and on the trace object, where "Caught" is meant. DecreseDepth is also misspelled. The misspellings make the API harder to search for and harder to read, and they spread into every catch block that logs. The tracing members should be spelled correctly everywhere they are declared and called. Logging behaviour must stay exactly the same.

Every catch block in this file that traces an exception calls ts.WriteCoughtException. Some pass only the exception. The retry path in the request processing passes a format string with tryOnceMore. The keep-alive handler logs the exception, then bumps _CrashedConnectionCount_Exception and may log off and on again. The problem is only the name. The method is declared on TraceScope, which forwards to the trace object's own WriteCoughtException, so I rename the declarations and all call sites together. That keeps the build intact and the behaviour identical. I prefer this to adding a correctly spelled alias and marking the old name obsolete. The members are internal, so no outside caller depends on the old spelling, and keeping two names would only leave the typo around.

While I'm in the tracing class, I fix DecreseDepth to DecreaseDepth. TraceScope's Dispose calls it. I also tidy CreateScope: thId becomes threadId, and the scope is returned directly instead of through a temporary. Neither change alters the depth logic. The existing depth starts at 0 and is incremented for nested scopes, and the same values still go into the TraceScope constructor.

The same rename reaches two other callers: one that writes a ConnectorException to the trace before returning it, and another catch block elsewhere. I should search the whole project for any remaining "Cought" or "Decrese". No behavioural test is needed beyond the project compiling and existing tracing tests still passing, because the overloads, their arguments and the _Enabled guard are unchanged.